When the coin prize machine pays out a pilot, or a secret or new pilot unlocks, the unlock is handled twice, by the character carousel and by the unlock display. Each unlock should be picked, granted and shown exactly once. The gold machine's unlock must keep working.

Right now CharacterSelectionController registers with NotificationServer for four unlock notifications: CharacterShouldUnlockNotification, GoldCharacterShouldUnlockNotification, SecretCharacterShouldUnlockNotification and NewCharacterShouldUnlockNotification. UnlockDisplayController also observes the coin, secret and new notifications, and it picks the pilot, unlocks it and shows it. So one posting runs two handlers. That probably gives a double unlock, or a carousel pilot that differs from the one the display reveals, since each handler makes its own pick. I'll leave UnlockDisplayController as the single owner of those three and keep only the gold and CharacterHeadShouldUpdate observers here. Moving everything the other way would split the reveal away from where the choice is made.

The handler methods unlockCharacterNotification, unlockSecretCharacterNotification and unlockNewCharacterNotification may be left with no callers. I need to check whether anything else calls them before I delete them. I'll also write a comment at the registration saying who owns which notification. A test should post each of the three notifications once and check that exactly one pilot is unlocked and that the same pilot is shown. It should also check that the gold notification is still handled by this controller.